The leaderboard button does nothing: tapping it never signs the player in, never reports the saved high score, and never opens the leaderboard, and the service always reports itself as not connected. Wire up sign-in, score submission and leaderboard display. Also let the connection check target a configurable address so tests can run against a local server.

Right now ManualConnect, ShowLeaderBoard and SubmitScore in GameService are empty, and HasConnected always returns false. So the menu can never get past the "not signed in" path. I'll have ManualConnect call Social.localUser.Authenticate and route the result to the existing OnPlayerConnected or OnPlayerDisconnected handlers. HasConnected will return Social.localUser.authenticated. ShowLeaderBoard will call Social.ShowLeaderboardUI. SubmitScore should first refresh hiScore from PlayerPrefs "HiScore", because the field defaults to 100 and would otherwise be stale, and then report it to leaderBoardId. The callback can be a no-op for now.

CheckConnection hardcodes its probe address inside GetHtmlFromUri's call. I'll make it a public connectionCheckUrl field with the same default, so the test kit can point it at a local listener. The test kit then sets it when it adds GameService. Tests should pin two things. The first leaderboard tap only signs in, and the second reports 42 and shows it. The rate prompt depends on whether the local check answers.